When one form creates several waybills (the count comes from nudZS), every copy currently gets the same waybill number (HPH), even though each one receives its own hpid. Each copy after the first should take the plan's next number instead, and its line-item rows should carry the matching number, so the waybills in a batch can be told apart.

Today the loop runs nudZS.Value times. On each pass it asks the server for a new hpid, writes it into yd.Rows[0]["HPID"], and imports that row into dtZYPK. It then imports a copy of each pmzk row into pmzks, with PK built from hpid plus a running index and HPID set. HPH is never touched, so every copy keeps the header's number, and the line-item rows keep whatever HPH they already had. For passes after the first, I want HPH to become the plan number (cbxJHH) followed by one more than the number of rows already in dtZYPK whose JHYH matches that plan. Because the copies imported on earlier passes sit in dtZYPK, they are counted, which is why the comment notes that imported copies count.

The first pass keeps the HPH the user entered. The plan text goes into a Select filter, so I double its quotes to keep the expression valid. This counting probably assumes that the imported rows carry JHYH, and that field still needs a check. Each pmzk row copies the header's HPH so the items match their waybill. A test should create three copies for a plan that already has rows and check that the numbers run in sequence and that the items match their header.